When one of these protobuf messages is deserialized and its repeated field has not been set yet, all of the field's elements are dropped. This affects RewardedAdMsg parameters, RewardMsg rewardsForFishery and rewardsForLeague, and the forced lists on ScheduledChampionshipParamMsg and ScheduledLureShopParamMsg. The decoded items go into a list that the message never keeps, so the property stays null. Only an instance that already holds a list gets the data. Repeated fields should come through deserialization intact whatever their starting state, because reward, championship and lure shop configuration depends on them.

In each of these read branches, the code takes the existing list from the message, such as message.parameters, message.rewardsForFishery, message.rewardsForLeague or message.forced. If that is null it makes a new List in a local variable and then runs the do/while that reads consecutive entries of the captured field number into that local. The new list never gets stored on the message. So for a freshly created message, or any message whose list starts out null, the decoded elements go into a list nothing refers to once the case ends, and the property is still null afterwards. When a list already exists the appending works, which probably explains why this went unnoticed. When the field shows up again later in the stream, separated by other fields, control comes back through the same branch. With the list never stored, that second run would also create a fresh orphan list.

The fix is to assign the new list back to the message property at the moment it is created, in the same statement, so the local and the property point to the same object. I keep the existing reuse behaviour, meaning I append to a list that is already present and do not replace it. Merging into an existing instance is intentional here, and the comments next to similar code describe that accumulation. Always allocating a new list would break it. The same mistake is in many generated read methods across the serializer's partial files. I fix every one in the same way, whichever of the if-form or the ?? form it uses, and I drop the comments that described the old dropping behaviour.

A test should deserialize each affected message from bytes with the property initially null and check that the list holds every element. It should also cover the non-adjacent case, where two runs of the same field are split by another field, and check that both runs end up in one list. A third case should read into an instance that already has items and confirm the new items are appended.